The beaker component's setup writes ten granule meshes into gmeSolidMeshKeLi by index. It works only if that array already exists with at least ten slots. Otherwise setup fails before finishing. Setup should always fill the ten granule slots reliably, whatever the array held before.

In the init code of garvetec_chu_045_ShaoBei, the loop runs i from 0 to 9. It assigns Lab3D.GetChildGameObjectStartsWith(gmeObjMain, "SolidMeshKeLi" + i) into gmeSolidMeshKeLi[i]. Nothing in this method creates the array. If the field is null, the first write throws and the rest of setup is skipped. If the field holds fewer than ten elements, a later write throws instead. The neighbouring lookups of gmeGasMesh, gmeSolidMesh and gmeSolidMeshFenMo do not depend on prior state, so this loop is the fragile part.

I will assign a new GameObject[10] to the field right before the loop, so the size matches the loop bound exactly. I could guard with a null check instead, but that would keep any wrong-sized array. Always allocating is simpler and costs nothing here. The other vessel classes with the same loop need the same fix, and any stale comments there that demand a pre-sized array should go. A child that isn't found still leaves its slot as whatever the lookup returns; that behaviour stays as it is. A test should run init on a fresh component and check that gmeSolidMeshKeLi has length 10 and that no exception is raised.